Every test class that needs an audio file carries its own private copy of a routine that builds a silent WAV of a given length. The copies have drifted: some write 16-bit samples, others 8-bit, and one packs the header fields differently. Fixing or adjusting the audio fixture now means editing many files and hoping they stay in step. I want one shared way to produce a silent WAV of a requested duration that all test classes use. The tests should keep their current behaviour, including clip lengths the reader and games rely on.

Right now VoiceTests, ReaderTests, PageNodeTests and GameTests each define a static Wav(float seconds) that writes a RIFF header for 8000 Hz mono 16-bit PCM: the data size is (int)(rate * seconds) * 2, byte rate rate * 2, block align 2, 16 bits per sample, then that many zero bytes. MediaTests and ReadPlanTests have their own Wav that writes 8-bit mono instead: n = (int)(8000 * seconds), byte rate 8000, block align 1, 8 bits. ReadPlanTests even writes the format fields as packed ints (1 | 1 << 16 and 1 | 8 << 16), which gives the same bytes but reads very differently. They also differ in how the tags are written, Encoding.ASCII.GetBytes in some and ToCharArray in others, which should come out as the same ASCII bytes.

The cause is plain copy and paste between test files. Nothing is broken yet, but six copies in two formats mean any change to the fixture, such as a format the audio loader needs or a fix to the header, has to be made six times. The copies could quietly diverge further.

The test project already has a shared TestApp helper that every one of these classes uses for Replies, Reply, Seen, RunUntil and Server.BaseUrl, so it is the natural home. I'll put a single TestApp.Wav(float seconds) there and point every call site at it. That beats a separate utility class because the tests already depend on TestApp, and it beats keeping one copy and having the other classes reach into it, since the copies are all private. I need to pick one sample format for the shared version. Both are silent PCM mono at 8000 Hz, so a clip's duration comes from the header and the data length, not from the bytes. Either format should give the same length as long as the header agrees with itself. I still need to confirm that the audio loading path accepts whichever one I choose, including for the files GameTests saves with a .mp3 name and the ones MediaTests and ReadPlanTests place under the Resources audio folder.

Edge cases: durations like 0.3f and 0.1f are cut down to whole samples, and the shared version should keep that cast so lengths don't shift by a sample. Tests that compare timing, such as the 1- and 2-second clips in PageNodeTests and GameTests, depend on those durations staying the same. Once the local copies are gone, the MemoryStream and Encoding usings in some files may no longer be needed. That is worth a look but it won't break anything.

Every call site in these classes, and probably others in files I haven't opened yet, switches to TestApp.Wav with the same argument. For testing, the existing suites are the real check: voice recording upload, reader narration, page nodes, games, media callbacks and read-plan intros should all pass unchanged. It would also be worth a small assertion that a clip built for N seconds loads with a length of about N, so the shared fixture is pinned directly.